Every way of booking a trip (offer acceptance, market jobs and others) has to set the no-show limit, the accepted time and the client's plans, and hold event slots, once the company is known. Each booking path does these steps itself, so they can drift apart. Bookings should share one consistent sequence, and the slot-hold messages should reach the caller.

Once a trip's company is set, a booking needs four things. The trip gets its ExpiresUtc from TripRules.NoShowLimitUtc using the money options' Penalties. AcceptedUtc is set to Now. RollPlansAsync runs. When the slot service exists, the trip's event slots are held, and that hold returns messages. I want these in one internal helper on TripService, so each booking path calls it with the context, the trip, the company id, the aircraft class and whether it is a market job. The helper hands back the hold messages. Without _slots it returns an empty list, never null, so callers can always go through the result.

A market job's claim stays with the caller, because it should only happen after that caller's save succeeds. Putting it in the helper would claim the job even if the save then failed. I take the marketJob flag now anyway, so the signature fits every path. The booking paths then need to switch over to the helper, which I still have to check. Tests should cover four things: ExpiresUtc matches NoShowLimitUtc, AcceptedUtc equals Now, no _slots gives an empty result, and no market job is claimed inside the helper.